The purchase management table wrappers in this dictionary assembly do not build. Each typed property, such as VoucherNumber, DocumentAmount, DocumentDate, Series or ZalmeZoApprovalHold, hands back the table's field lookup as if it were already the typed read/write field the property promises. The compiler rejects that, so the assembly cannot be produced and nothing that depends on it can use these tables. The public shape of each property must stay the same: same names, same declared types, same field names. Reading a property should give the caller the typed field for that column.

Each property on this table wrapper is declared as FieldReadWrite of a concrete type: string for VoucherNumber, BatchNumber, VendorId and CurrencyId, decimal for DocumentAmount and ExchangeRate, DateTime for DocumentDate and DueDate, Int16 for Series, DocumentType and the zalmeZo counters, and bool for ZalmeZoApprovalHold. The getter for each one returns this.WrappedTable.Fields indexed by the Dexterity field name, with nothing around it. So the property claims a specific generic type while its body returns whatever the Fields indexer's declared type is.

That mismatch is the build error. The indexer is keyed only by a string, so it probably returns a general field type and cannot know the element type of any one column. C# gives no implicit conversion from that general type down to a particular FieldReadWrite<T>, so every getter fails to compile. The fix is an explicit cast to the property's own declared type in each getter. The form proxy in this namespace already casts in the same way. The form proxy, for example, wraps its lookups in FieldWithEvents<Decimal>, FieldWithEvents<DateTime> and so on, and its comments say a name that is missing, or a field of another type, fails only when the property is read. Matching that convention keeps the generated wrappers consistent.

I considered changing the properties to return the general field type, or adding one generic helper that takes a name and a type argument. Either would change the public surface that callers rely on. The point of these wrappers is that a caller writes table.DocumentAmount and gets a decimal field with no cast of their own. A per-property cast keeps the names, types and field strings exactly as they are and changes only the getter bodies.

The cast moves some checking from compile time to run time, and I need to be honest about that. If a declared T does not match the real type of the Dexterity field, the cast throws when the property is read, not when the assembly loads. Several choices deserve a second look for that reason. ZalmeZoMessageSent and ZalmeZoGlChanged are declared Int16 even though their names suggest flags, while ZalmeZoApprovalHold is bool. The zalmeZo Number Approved, Number Rejected and Total counters are Int16, which caps them at the Int16 range. I am keeping the declared types and only making the casts match them; if any turn out wrong, that is a separate correction. A misspelled field name also fails only on read, as before.

Other wrappers need the same treatment. At least two sibling table classes in this namespace have the identical bare return for BatchNumber, BatchSource, ZalmeZoListId, VoucherNumber, DocumentNumber, VendorId, UserId, Status and ZalmeZoListOrder, and each gets the same cast to its declared type. The form proxy is also being moved from the eDM_Purchase_Accruals names to zalmeZo_Purchase_Accruals, class name included. Any code that still refers to EDmPurchaseAccrualsForm needs a look, since it will break.

A test should open each wrapped table against a dictionary that has these tables and read every property once. Each read should return a non-null field whose runtime type is the declared FieldReadWrite<T>, with no cast exception. That catches any property whose declared T disagrees with the dictionary. A second check could set and read back one value of each kind, such as a string, a decimal, a DateTime, an Int16 and a bool, to confirm the typed field really reads and writes the column it names.